The TQ calibration parameter XML code uses constant names that misdescribe what they hold. XML_CALIBRATIONPARAM_SECONDARYINJECTIONSOLUTIONVOLUME carries InjectionSolutionVolume, which is not a secondary value. XML_CALIBRATIONPARAM_CORRECTIONTEMPERATUR is misspelled and does not match the TemperatureCorrection property it stores. I want these element identifiers named after the data they actually carry, so the save and load code reads correctly. Existing calibration XML must still load and save the same way.

When the save method writes InjectionSolutionVolume (converted to VOLUMEML as a float), it uses the constant named for a secondary injection solution volume, right after the real secondary value, SecondaryInitialVolume. That makes it look as if the wrong property is being written. It is the same property the loader reads back, so nothing is actually wrong, but the name invites a bad "fix". The temperature correction constant is misspelled. It is written only when TemperatureCorrectionActive is true, and on load a missing element leaves the value alone. I will rename both constants in the constants class and switch the save method and the matching loader calls over to the new names. Any other references across the project still need a look.

The risk is the string value behind each constant. If renaming the identifier also changes the element name, calibration XML already stored would stop loading these two fields. Injection volume would then be silently skipped, and temperature correction would silently keep its current value. So I will keep the element strings as they are and rename only the identifiers, and check that in the constants class. The loader comment about the "secondary injection solution element" should probably be reworded too. A round-trip test should pin down three things: InjectionSolutionVolume survives save and load, the temperature correction element appears only when TemperatureCorrectionActive is true, and XML in the existing format still parses into the same values.